The speed boost ailment adds far too much engine force. A power of 20 on a car with maxEngineForce 100 adds 120, which more than doubles the force. The boost should instead add power as a percentage of current force, so 20 gives 120 total.

Right now SpeedBoostAilment works out boostedAmount as maxEngineForce * (PowerParameters[0] + 100) / 100 and then adds it to maxEngineForce. That treats the power as a multiplier on top of the full base force, so every boost at least doubles the force. The comment next to it even presents "add 120, giving 220" as the intended result. The +100 only makes sense if the result were assigned as the new total. Because it is added on top, the base gets counted twice.

The fix I'm choosing is to drop the +100, so boostedAmount becomes maxEngineForce * power / 100. I'll keep the += and the stored boostedAmount, because removal subtracts exactly that stored value. That keeps removal correct even if maxEngineForce changes while the boost is active. I'll update the comment to 20 → add 20 → 120. A test should check that power 20 on force 100 yields 120, and that removing the boost restores 100. It should also check that power 0 leaves the force unchanged. ModifierMaxSpeed and the FOV handling are separate and stay as they are.